The attention list cannot be built straight from a domain. Callers need the attentions that event recorders and data loggers keep, collected across every block of the current document, so that the attention view can show them without each caller gathering them by hand.

Today AttentionList holds a CFCAdminDoc pointer and a list of AttentionInfo, but there is no constructor that fills both from an IDomain. The attention data for a block hangs off its CProgramBlock as pAttnBlk, and only blocks that keep one, such as event recorders and data loggers, have it set. So I'll add an internal unsafe constructor taking the domain. It passes the domain to the base, takes the document from domain.GetDocument(), walks ((Domain)domain).BlockList, and for each block reads WrappedBlock->pAttnBlk.

The main edge case is the null pointer. Most blocks have none, and those must be skipped rather than wrapped, which the null check handles. Reading the pointer directly through the wrapped block is simpler than adding a per-block accessor. It also matches how the Block and BlockIO partials reach into native memory. The cast to Block and Domain assumes the concrete types, which is probably fine internally. A test should build a domain with a mix of blocks and check that only the ones carrying attention data appear in the list, in block-list order.